The floating button bar on the slideshow forms is a Panel that holds the toolbar buttons, but its field is still called pictureBox1, so anyone reading the code expects a picture box. It should carry a name that matches what it is, consistently across every slideshow form.

In this form the control holding the toolbar buttons is referenced as pictureBox1. The show routine positions it inside Invoke: centred horizontally and 70 pixels above the client bottom. It then makes it visible, and timer4_Tick hides it and stops the timer. In the designer code of at least one sibling form, pictureBox1 is already constructed as a System.Windows.Forms.Panel containing three ToolBarButton children, so the name is simply misleading. I'll rename it to panel1. I'm choosing a plain rename over any behavioural rework because the positioning and visibility logic is fine.

The rename has to land everywhere at once. That means every form's code-behind that touches the bar, the designer field declarations and Controls.Add calls, and the resource key, since "pictureBox1.BackgroundImage" becomes "panel1.BackgroundImage" and the .resx entry must match or the background image comes back null. A quick check is that each form builds and that the bar still appears centred and hides on its timer tick.